When the entries engine finds a passive account (type "1") with a negative remainder, or an active account (type "2") with a positive one, it throws an error whose text includes the date of the last entries on that account. The calls that look up that date pass a bare `Nothing` where an identifier belongs. That leaves the compiler to guess which `GetLastEntriesDate` overload to use, and the guess is probably ambiguous or wrong now that the surrounding code is changing. These calls should state their intent explicitly: no specific identifier. The messages users see must stay exactly as they are.

The remainder check branches on `.SyntAccountType`. For type "1" it fails when `RemNC < 0 OrElse RemCur < 0`. For type "2" it fails when `RemNC > 0 OrElse RemCur > 0`. Each branch picks one of eight resource messages depending on whether `.PartID = -1` and whether `.Analytic1Code` and `.Analytic2Code` are blank. Every message embeds `BOS.CS.GetLastEntriesDate(...)` formatted with `FormatDDMMYY`. Without a partner, the call is `(.SyntAccountCode, .CurrCode, Nothing, "")`. With a partner, it is `(.SyntAccountCode, .PartID, .CurrCode, Nothing, "")`.

The problem is that `Nothing`. In VB it has no type. It converts to any reference type and to the default of any value type. If `GetLastEntriesDate` has several overloads that differ in that position, the compiler has nothing to choose by. It either reports an ambiguity or quietly binds to a different overload than intended. The parameter in that slot is meant to be a `Guid`, probably an identifier the query can filter by. `Nothing` passed to a `Guid` parameter already means `Guid.Empty`, so writing `Guid.Empty` makes the existing meaning explicit rather than changing it.

I prefer `Guid.Empty` over `DirectCast(Nothing, Guid)` or named arguments. It reads as "no identifier", it is the idiomatic empty value, and it pins overload resolution to the `Guid`-typed signature with no extra noise. I don't want to rename or remove overloads of `GetLastEntriesDate` just to make these call sites compile. That would touch every other caller for no gain. The same fix goes into all sixteen throw sites, both the passive and active branches, with and without partner. The other arguments, the resource keys and the argument order inside each `String.Format` stay untouched.

One thing I still need to confirm is that `GetLastEntriesDate` treats `Guid.Empty` as "don't filter by this identifier". If any overload previously reached by `Nothing` took a reference type, `Nothing` would have arrived as a null reference. It would not have arrived as `Guid.Empty`, and the two could be handled differently inside the method. I'll check the overload set and its bodies before assuming the dates come out the same. The empty string in the last position stays as it is.

The same class of ambiguity appears in the exchange code. There, `New Employee(...)` has to become `New BusinessObjects.Employee(...)`, both where a department's employee code is resolved and where an employee order is added. That suggests another `Employee` name is now visible in that namespace. Those edits belong with this one. I'll also search the project for other calls to `GetLastEntriesDate` that pass a bare `Nothing` and give them the same treatment.

A test should drive each branch. It should use a passive account with a negative remainder and an active account with a positive remainder, each with `PartID = -1` and with a real partner, and with blank and filled analytic codes. For each case it should assert that an `ASException` is thrown with the expected resource message. The embedded date should equal the last entries date for that account and currency, and for the partner too where one is set. That fixes both the overload that gets called and the unchanged message text.